In the segment-crossing check, the two scaled tolerance locals are named `absolute` and `other`. Those names are misleading. `absolute` suggests a raw tolerance, but both values are the tolerance scaled by an edge's length. Neither name says which segment it belongs to. Rename them so that a reader can see which edge each limit comes from. The behaviour must not change at all.

`Crosses` first rejects the pair early with a bounding-box test. It then builds two limits: tolerance times `Distance(a,b)` and tolerance times `Distance(c,d)`. The first is used with `Side` for the cross products taken about edge ab, where c and d are tested. The second is used for the cross products about edge cd, where a and b are tested. The comment above explains this: dividing a cross product by the edge length gives a distance, so scaling the tolerance by that length lets it act as a length. The current names work against that comment. `absolute` reads like an unscaled tolerance, and `other` says nothing about the value. I want names that tie each limit to its edge, so `abLimit` and `cdLimit`.

This is only a rename. I am not touching the comparisons, the `<=0` sign products, or the pairing of each limit with its cross products, and the bounding-box check and the helpers stay as they are. The locals are scoped to this method, so nothing else needs updating. No new behaviour needs a test. The existing crossing tests, including touching and near-collinear cases, should pass unchanged, and that is enough to confirm nothing moved.